The scene builders keep several near-identical helpers for the same two jobs. Pointing a serialized reference at a real object and throwing away the blank placeholder is written separately for popups, mini-games and gameplay panels. Making a named TextMeshPro label with some text is also written more than once. The copies differ in small ways about which old objects they destroy, so the same wiring can leave different leftovers depending on which builder does it. I want one shared way to rewire a reference and one shared label helper used by every builder, with the duplicates gone.

Right now the popup builders call `PopupKit.Link(owner, field, value)`. It reads the field's current value and takes its GameObject, whether the field holds a Component or a GameObject. It destroys that object only when it is neither the new value's GameObject nor the owner's own GameObject, then writes the field. Elsewhere the mini-game builders do the same job with `MiniGameKit.Replace`. The gameplay builders have `GameplayKit.None`, which only clears a field and destroys its placeholder. `GameplayKit.Label` and `MiniGameKit.Label` repeat `PopupKit.Label`. That gives three slightly different rules for the same operation. The guard against destroying the owner or the incoming object is explicit in `Link`, and whether the others have it still needs a look.

The cause is that each kit has its own copy. The callers already share `Build.Get` and `Build.Set` underneath, so nothing ties these helpers to their kits. The sensible fix is to pick one implementation and send every caller through it. The reference-swapping one goes in the Casino builder as `Casino.Set`, and the label one stays as `PopupKit.Label`, since that version already has a default for the text. I could instead keep `PopupKit.Link` and point the mini-game and gameplay code at it. But the reference helper is not really about popups, and leaving it there would keep the odd dependency of mini-game code on a popup kit for plain field wiring. So in this file every `PopupKit.Link` becomes `Casino.Set` and `Link` is deleted. That covers the salary and career tutorials, the currency-change view's `_transform`, the person presets, the colour groups, the pickers and the preview.

Before switching, I need to confirm that `Casino.Set` keeps `Link`'s guards. Several calls here depend on them. `Casino.Set(view, "_transform", view.transform)` passes a value whose GameObject is the owner's own, so destroying "the old object" would delete the view itself. The tutorial components added on `root` may currently hold placeholders that must go while `window` survives. `Casino.Set(page, "_faceId", null)` and `"_skinColor"` must accept a null value, destroy the placeholder picker and leave the field empty, which is what `GameplayKit.None` did. Prefab references set from `Prefabs.Get` in the karaoke builder must never count as "old" and be destroyed.

Other files need the same change. The mini-game popups and the karaoke scene move from `MiniGameKit.Replace` to `Casino.Set` and from `MiniGameKit.Label` to `PopupKit.Label`. The gameplay panels switch their labels to `PopupKit.Label`, and `GameplayKit.Label` and `None` are removed along with the now unused `TMPro` import there. `MiniGameKit.Replace` and `MiniGameKit.Label` probably go too once nothing calls them. Any remaining callers of `None` have to be found and moved to `Set` with null.

`GameplayKit.Label` had no default for the text, and its callers all pass an empty string, so `PopupKit.Label` with its default of "" behaves the same for them. I should still check that `PopupKit.Label` does nothing extra beyond creating the child and setting its text, because the gameplay panels did not expect that.

A test should build these popups and pages and check four things. No stray placeholder objects stay under the roots. The currency-change view and each tutorial's owner still exist. Fields set to null are null and their former placeholders are gone. Fields set to prefab assets still point at live assets. A direct check of the helper itself should cover a Component value, a GameObject value, a value on the owner's GameObject, and null.